The dispensary operations report page (reporte_dispensarios_op.aspx) shows no data. For the gas station summary, both the sales grid and the receptions totals grid come up empty. The same looks true of the other report types. The page should fill its grids with the same results the report viewer produces, so operators can read real sales and reception figures.

Today classReportes builds its connection from an AppSettings "ConnectionString" key. That key does not exist, because the connection is set in Application("Conexion"). ReporteResumenGasolinera runs a stored procedure with ExecuteNonQuery and returns Nothing. Most of the other Reporte functions just return Nothing. The page also calls these functions without assigning the result, so Datos and Totales never get a DataSource. I'll point the connection at Application("Conexion") and have each function return a reader from the viewer's query through one shared Consulta helper. That is better than patching each stored-procedure stub, because the viewer's SQL is already known to be correct. Then the page needs to assign Datos.DataSource and, where there is one, Totales.DataSource for every TipoReporte case.

The test should request TipoReporte=0 over a date range and check the rendered text. The sales rows should show Magna and Diesel with their volume, amount and count. The receptions total should show Magna with 1 reception. Format details such as the "$" and thousands separators in the sales grid probably come from the grid's column formatting, so the expected text has to match it exactly.